In the harvest add-unit tutorial step, case 4 stores the HUD's "navBar" object in a variable called `x1`. That name says nothing about what it holds, so the tooltip removal is hard to follow. Give the variable a clear name and keep the behaviour unchanged.

In case 4 the step looks up "navBar" under `mgm.hud.gameObject` through `UnityUtils.findGameObject`. It keeps the result in `x1` and passes it to `UIUtils.removeTalkingHeadTooltip` with "widget_anchor_resources". The switch on `_g29.index` then handles the Result. The name `x1` is generic, and its meaning is unclear to anyone reading this switch arm. The variable is the navBar that the talking-head tooltip is removed from, so `tooltipNavBar` says what it is.

This is only a rename inside this case block. The declaration and its one use inside the block both change together. The lookup, the anchor string, and the Result handling all stay exactly as they are. Other cases may declare similar generic locals, which I leave alone to keep the change small. No new test is needed beyond checking that the step still compiles and that the tooltip is still removed from the navBar as before.